In the grid, the checkbox selection can break in two ways. Restoring the saved selection after the row count changes fails when nothing has been saved yet. A shift-click range selection can begin at a negative row index. After a click, the saved selection should match what is actually selected.

Right now the restore routine sets _IsRowCountChanging, calls SetSelectedList(_TempSelectedList) and then clears the flag. It never checks whether _TempSelectedList has been set, so restoring before any selection has been saved hands SetSelectedList a null. I will return early when it is null, before the flag is raised, so the flag is never left set. The other option is to make SetSelectedList tolerate null, but that method probably has other callers, so a local guard touches less.

In the click handler, the range loop runs from startIndex to endIndex and calls GetRow(i). When there is no earlier anchor row, startIndex can probably be negative, which would break the DataRowView cast or the lookup. I will clamp the start to 0 with Math.Max. Both the range path and the single-row path also leave _TempSelectedList stale, so a later restore brings back an old selection. I will refresh it from SelectedList after either path and before RefreshData.

Tests should cover three cases. A restore before any click must throw nothing and change nothing. A shift-click with a negative start must select rows 0 through endIndex. After a row-count change, a restore must bring back the latest clicked selection.